The handlers behind the livery editor's generator dialog (saving and deleting team colour profiles, the generate button, and the colour buttons) live in a nested class whose name, back-reference to the editor window and two helper methods have short, meaningless names. The file's own comments must refer to them by those names, and a header comment elsewhere already calls the class something else. This makes the save/delete/generate flow hard to follow and the documentation inconsistent. I want these names to say what they are, with the docs matching, and no change in behaviour.

Right now the generator's state and handlers sit in a sealed partial nested class called fk inside VentanaEditorSkins. Every handler reaches the editor window through a field named afy: CrearDialogoOscuro, L, GuardarPerfilesAdn, GuardarEstadoUndo, capas, the tint methods, piezaKN5Actual, ReconstruirVisualesCapas and so on. After saving or deleting a profile it calls agi with the chosen name or null, which by its use reloads the ADN combo. The generate handler calls agg(estiloElegido) to get the design's display name for the livery layer and for the status text. The colour-button helper class stores a VentanaEditorSkins.fk in agn and goes through agn.afy to open AbrirPaletaColoresGrande.

None of this is broken. The problem is readability. The header comment has to say "with agi called afterwards", and the delete handler's summary says "calls agi with null". Neither tells a reader what happens. The header of the dialog-building file describes the same object as a GeneradorSkinDialogo, which matches nothing in the code. The sibling picker types are getting meaningful names in the same pass: PaletaColoresDialogo, BotonColorPaleta and FilaSlider become context- and channel-oriented names. That leaves this class as the odd one out.

I'll rename fk to ContextoGeneradorDiseno so it lines up with ContextoSelectorRgb and ContextoMuestraColor. I'll rename afy to ventana, which is already what CrearBotonColor calls the window. agi becomes RecargarComboAdn and agg becomes NombreDiseno, and the comments that mention them get updated to match. I'm leaving the handler names agk, agl, agp and ago and the helper's agn field alone this round. They are wired up as event handlers elsewhere, and renaming them would spread the change further than this task needs. Renaming the field's type and its agn.afy access is enough for the helper class to compile. A wrapper or alias that keeps the old names would only preserve the confusion.

Because the class is partial, its other parts also have to be renamed: the declarations of ventana, cmbAdn, perfilesAdn, txtEstadoGen, btnCrear, capasGeneradasUltimoIntento and yaCreado, and the bodies of RecargarComboAdn and NombreDiseno. Any code that creates the object or sets its window reference needs the same treatment. The compiler will catch anything missed. I'll search for "fk", ".afy", "agi(" and "agg(" to be sure. Separately, CrearBotonColor is moving from AbrirSelectorRgb(ref c) to AbrirPaletaColoresGrande, which returns a nullable colour. Its doc comment now says the value is written back only when the picker returns a colour. That matches how agp in this file already treats HasValue.

Behaviour has to stay exactly the same. Save still upserts on an OrdinalIgnoreCase name match. Delete still reads the name before RemoveAt so the status line can show it. Generation still removes the previous attempt's layers after taking an undo snapshot. It still chooses between clean-silhouette, solid-direct and the 0.85 tint, and still throws when piezaKN5Actual is null or UVDanadoOProtegido. Layer order stays the same: livery appended, logos inserted at index 0, then wear at index 0. The zone-map cache still keys on the piece. I'm touching none of these conditions, only the receiver names.

For verification, a build is the main check. A test should then confirm that saving a profile under an existing name in different casing replaces the entry and reselects it in the combo. It should confirm that deleting clears the selection. And it should confirm that two consecutive generations leave only the second attempt's layers, ordered wear, logos, then livery, with the design name from NombreDiseno in both the layer name and the status text.